In the LRC setup transaction, the method that copies device-tree overlays into the active directory names its parameter `Resources`, with a capital letter. It reads like a type or a property, which breaks the usual C# camelCase rule for parameters and makes the method harder to read. The parameter should follow the naming convention, with no change to behaviour.

`CopyDtboToActiveDir` takes an `LRCResources` argument named `Resources`. The PascalCase name looks like a member or type reference. It is used to validate the overlay paths under `embeddedCarrierLocation`, to pass `nameof(Resources.OverlayFilePaths)` as the label for validation, to compare each overlay with its copy in `EmbeddedPaths.ActiveLocation`, and to build the `cp` commands that are joined with `&&`. I want it renamed to `resources` so it reads as a local parameter.

This is a pure rename inside one method, so every use in the body changes together. The `nameof` expression still evaluates to "OverlayFilePaths", because `nameof` on a member access yields only the last identifier, so the validation message does not change. The method is private and C# binds arguments by position unless the caller uses a named argument. Callers probably pass it positionally, but I should check for any `Resources:` named argument at call sites, since that would stop compiling. No test needs new assertions: the existing tests for overlay copying should pass unchanged, and a clean build is the main check.